Raising an event goes wrong when a listener registers or unregisters a callback from inside its own handler. Callbacks get skipped, run twice, or the index runs past the end. Both raise paths should dispatch reliably even when handlers change the subscriber list during dispatch.

Right now RaiseEvent and Raise walk the shared callbackList field by index, from 0 up to Count, and invoke each matching callback as they go. If a handler removes itself or another subscriber, the remaining entries shift down and the next callback at i+1 is skipped, or the index overshoots. If a handler adds a subscriber, the new entry is invoked in the same pass. The fix is to snapshot the list into a local copy at the start of each method and iterate that. Naming the local callbackList shadows the field, so the existing loop bodies need no edits.

I prefer this over deferring add and remove through pending queues because it is small and local. The catch is that a callback removed mid-dispatch still fires for that one event, and one added mid-dispatch waits for the next. Tests should have a handler unsubscribe itself, and another subscribe a new handler, then check that the others still run exactly once.